When an aggregate variable's target is changed from one variable to another, the old target stays behind. It remains listed among the aggregate's causes and still records the aggregate as a use. Retargeting should leave only the new target as a cause, so that dependency tracking stays correct.

Today the TargetVariableName setter checks whether the name really changes. If it does, it stores the new name and calls AddCauseFromBase. That method registers a use on TargetVariable and appends a Cause for it to PrimaryEquationCauses. Nothing ever removes the earlier target's cause or use. So setting "Interest" and then "Savings" leaves two causes, and Interest still lists the aggregate among its uses. The comment in AddCauseFromBase admits this.

I will clean up in the setter, before the name changes, while TargetVariable still resolves to the old variable. If it resolves to a Variable, I remove the matching information Cause from PrimaryEquationCauses. This probably relies on Cause equality, which needs checking. I also remove every entry in oldTarget.Uses whose MyCausalElement is this aggregate. I collect the keys into a list first so the dictionary is not changed while I loop over it. If there is no earlier target, the pattern check skips the cleanup. A test should set two targets in a row, then assert that the first target has no uses and that PrimaryEquationCauses holds exactly one cause.